The setting-option bar in the CBT presentation layer misbehaves. An option's menu button hides whenever it is disabled, even when it should stay visible and just be greyed out. Looking up an option's submenu by option name does not find the right item. Rebuilding the view leaves old options still firing state-change callbacks into it. Visibility should follow the option's own visible flag, lookups should resolve correctly, and stale subscriptions should go away.

The operate button's Visibility is now computed from GetSettingOptionOperateEnable(), the same value that drives Enabled. So a disabled option vanishes instead of showing greyed out. It should read GetSettingOptionOperateVisible(). ClearView removes the bar links, but it never unsubscribes OnSettingOptionStateChanged from the options in settingOptions. After a rebuild, the old options can still call back and try to update items that no longer exist. I'll walk settingOptions, guarding against null, and detach the handler before tearing down the links.

FindBarSubItemBySettingOptionName compares item.Item.Name to the option name and casts item.Item to BarSubItem. The links in bils are probably the children inside each submenu, not the submenus. So matching should use the Tag, where the option name presumably lives, and the return should be the link's OwnerItem. I still need to check that wherever the items are built, Tag is set to the option name and the link sits under the owning BarSubItem. If not, the cast fails. Tests should pin down three things: a disabled but visible option stays visible, the lookup returns the owning submenu, and a state change after ClearView does not touch the view.